The test level falls short in three ways. Breaking a barrier makes no sound. Dematerialising moves the hero onto a separate layer, when it should leave him on the Player layer and let him drop through demat floors. The world map's second waypoint has no level behind it, so the map cannot be played past the first stop. All three should work in the test scene.

The barrier's "Sound_Destroy" child is built inactive and carries a bare AudioSource with the BarrierDestroy clip. The barrier's Kill activates that child and enables its scripts. Activating it does not by itself make the bare AudioSource play, so the break is silent. I will give the child an OnEnableAudioEffects component holding the clip, since that is the kind of script Kill expects to find there. It probably adds or drives an AudioSource when enabled. I will keep the SetActive(false) call before adding it, so nothing fires while the scene is built. The barrier test should damage the barrier ahead, then check that the AudioSource under "Sound_Destroy" is playing and that its clip is named BarrierDestroy.

The hero setup currently sets layerDemat to the PlayerDemat layer. The demat test should now see the hero stay on "Player" and fall through a floor placed on the Demat layer, so I stop assigning that field from the scene. The test should first show that the hero rests on the floor. It should then hold Space and an arrow key, and check both the layer and that the hero drops. I still need to confirm that the hero code handles passing through the Demat layer.

Finally, Register also registers Build under WorldMapScene.SecondLevel. The world map then has a level to load at its second waypoint, reusing this one.